The border painting in this control's paint routine creates a new Pen for every line it draws and never releases it. Controls repaint often, so GDI handles leak over time. Border drawing should release its drawing resources while looking exactly the same as it does now.

Right now the border code picks two colours, bottompen and toppen, and swaps them when the pressed or sunken state applies. It then draws four lines, and each one builds its own `new Pen(...)` that is never disposed. That is four undisposed GDI objects on every paint. The finalizer may reclaim them eventually, but repaint-heavy controls can exhaust handles first.

I'll group the lines by colour. One pen in a using block covers the top and left lines, and a second covers the bottom and right lines. That cuts allocations from four to two and makes sure both pens get disposed. I'm keeping the coordinates exactly as they are, including the Width - 1 and Height - 1 offsets that keep the right and bottom edges inside the client area, so the output doesn't change. Other controls use the same inline-Pen pattern, so they need the same treatment. A test should confirm that the border renders pixel-identically in both colour orders, and that repeated invalidation no longer raises the GDI object count.